On the Query Indexes tab, resetting the cluster configuration leaves behind a class that was added but not yet applied, so its node stays in the class tree. A reset should show the tab back in its loaded state, with no stale class nodes left.

When the Query Indexes tab reloads its state, it rebuilds the `_indexedClasses` collection from `_localCache.QueryIndices.Classes`. It calls `PopulateTreeView` only inside the branch that handles existing query indices. If the reloaded configuration has no indexed classes, that branch probably does not run. The tree then keeps whatever nodes it had, including a class the user added with `_btnAdd` but never applied. The fix is to call `PopulateTreeView` after that branch, so the tree is rebuilt from the current state on every load, and `IsDirty` is still cleared afterwards. I still need to check that `PopulateTreeView` clears existing nodes and does not just append to them.

In the existing UI test, I add an indexed class on the "Query Indexes" tab and assert that `_tvwClassAttribs` has exactly one node. Then I execute `ID_CLUSTER_RESET_CONFIGURATION` and assert the tree is empty. After that I add the class again, so the rest of the test goes on as before.